The production order project edit view model raises property-change notifications by passing a lambda such as `_ => Entity` to `OnPropertyChanged`. Neighbouring view models are moving to plain property names, so this one is now the odd one out. Every setter pays for building and walking an expression just to get a string that is known at compile time. Please switch this view model to the name-based form so that it matches the rest. Bindings must keep getting the same property names in the same order, and `Entity` must still notify all of its dependent properties.

Each setter in this view model first checks whether the value has changed and returns early if not. It then stores the new value in its backing field and calls `this.OnPropertyChanged(_ => SomeProperty)`. The `Entity` setter does more than the others. After assigning `_entity`, it raises `FieldErrors`, `HasValidationErrors`, `ShowAllowedDeviation` and `ValidationErrors`, and then `Entity` itself, because replacing the entity changes every value derived from it. `IsNewlyCreatedEntity`, `Template`, `AnimalTypes`, `Pricelists`, `ProductionLines`, `Buttons`, `WindowUserSetting` and `FormContext` each raise only their own name.

The lambda overload probably pulls the member name out of an expression tree at run time. That is allocation and reflection-style work on every set, and all of it produces a constant. The other view models in this family are being moved to `OnPropertyChanged(nameof(...))`. Leaving this one behind keeps it tied to the lambda overload, and that overload will probably be retired once nobody calls it. I'll check that before touching the base class. `nameof` resolves at compile time, still gets checked by rename refactoring, and avoids the string typos that plain literals would invite. That is why I'm using it rather than hand-written strings, or the static per-class argument holders that at least one other view model has been dropping.

The substitution is mechanical, but a few things need care. A lambda that accesses a member directly yields that member's simple name, and `nameof` yields the same thing. So the strings reaching XAML bindings should not change. Each `nameof` must name the property, not its backing field. That matters most where the two names differ: `Template` is backed by `_templte` and `Buttons` by `_tabBarButtons`. I'm leaving those odd field names alone here. In `Entity` I'll keep the five notifications in their current order, with `Entity` last, in case anything listening relies on the dependents being raised first. The early-return guards stay as they are, so setting an unchanged value should still raise nothing.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert that exactly the expected name arrives for each single-notification property. For `Entity`, it should assert that `FieldErrors`, `HasValidationErrors`, `ShowAllowedDeviation`, `ValidationErrors` and `Entity` are raised in that order. A second pass should assign the same value again and assert that no event fires. Afterwards I'll search the rest of the project for remaining lambda-style `OnPropertyChanged` calls to see whether the lambda overload can go.